The PropertyGridEx constructor, which hooks our own UI service into the grid's internal view, is hard to read. The field is called psvc, and the locals are t, gridView (which actually holds a FieldInfo), gv and fi. Please give these clear names so the reflection logic can be followed. Behaviour must stay exactly the same; this is part of a wider readability cleanup.

Today the constructor creates a UIServiceProvider and stores it in psvc. It then uses reflection to find the private "gridView" field on PropertyGrid. If that field exists, it reads the field's value from this instance and looks up a private "serviceProvider" field on that field's type. When both the field and the view object are non-null, it sets that field to our provider. GetServiceInternal returns psvc for IUIService and otherwise falls back to base.GetService. The confusing part is that the local named gridView holds a FieldInfo, while the actual grid view object is gv. I'll rename psvc to uiService, since it is returned for IUIService. The FieldInfo becomes gridViewField, the object becomes gridView, and fi becomes serviceProviderField. I'll also inline typeof(PropertyGrid) instead of keeping a one-use local t.

I won't restructure the reflection, for example by caching the FieldInfo statically or changing the null checks. That would go beyond a rename. The null guards must stay as they are, because the private field names might not exist on every framework version. The field is private, so only the reference in GetServiceInternal also needs updating. No test should see a difference: IUIService should still resolve to the same provider, and construction shouldn't throw.